Asking a port for its connection point can crash the app when the port is not yet in the same visual tree as the reference element, for example before it is loaded. In that case the call should quietly return the origin instead of throwing.

The method computes an x offset from ActualWidth and the border, then calls TransformToVisual against relativeTo and transforms the point at half the height. That call sits in a try block that only catches ArgumentException and returns a Point of (0, 0). The comment above it says ArgumentException is what gets thrown when the two elements share no visual tree. However, WPF throws InvalidOperationException when the visuals have no common ancestor, such as a port that is not loaded yet. That exception slips past the catch and escapes to the caller.

I will add a catch for InvalidOperationException that returns the same origin, and fix the comment so it names that exception. I am keeping the ArgumentException catch so any existing path that depends on it stays covered. I am not catching every Exception, so real faults still surface. A test should ask for the point on an unloaded port against an unrelated element and expect (0, 0) with no throw.